The channel-count message struct stores its three raw bytes in fields named _1, _2 and _3. Those names say nothing about which channel counts each byte packs into its nibbles, so every getter has to be read to learn the wire format. The fields should have names that describe their contents. Decoding and the struct's marshalled size and layout must stay exactly the same.

BinaryMessageChannelCount is a marshalled struct whose size comes from Marshal.SizeOf. It has three Byte fields. The getters split each byte into its high and low nibbles: I2CCount is the high nibble of the first byte and the low nibble is the analogue input count, as the existing comment about 0x32 says. The second byte packs two more counts, and the third byte's high nibble feeds another getter. Naming the fields after their contents makes that packing clear where the fields are declared, so it no longer has to be pieced together from the masks. I'll name the first two after both counts they hold. The third is named only for the digital output count that the code reads from its high nibble.

This is only a rename. The field order and the Byte types must stay as they are, because the marshalled layout, and so SIZE, depends on them. Reordering or merging the fields is out. The fields are private, so direct references elsewhere are unlikely. Anything that reaches them by reflection or by field name still needs a look. A test should marshal known bytes such as 0x32 into the struct and check each nibble getter, and it should check that SIZE does not change.